The virtual training event tests do not save events the way the admin tool's event page does. After booking the vitero session, the helper calls the business layer directly to create the training and attach each trainer. The test then checks raw database rows. As a result, the model's real save path and its reload path are never tested, and mistakes in either would go unnoticed. The helper should save a new, published virtual event the way the event page does. The test should then prove that reloading the event through the page model gives back the same session data.

Right now `SaveVirtualEvent` builds a `TrainingEventModel` and calls `SaveVirtualTrainingData` to create the vitero booking. After that it only reads values from the model. It calls `BOTraining.CreateTraining` with a long list of positional arguments, including the organizer, buffers, room size, session code, activity id and group id. Then it loops over the trainers and calls `BOTrainers.ApplyTrainerToTrainingEvent` with each trainer's position and session code. Its own doc comment says this mirrors "what the model's Save stores", which admits it is copying `Save` by hand. If `Save` changes, or differs in some detail such as publication state, how the organizer is set, or trainer ordering, the test still passes against a copy that may no longer match.

The fix is to let the model save itself. I'll put the organizer on the model as `OrganizerId`. I'll set `IsPublished = true`, because the manual call seems to pass a true flag in the publication position and a new event saved from the page is probably published. Then I'll call `model.Save(admin)` and return `model.Id.Value`. This assumes `Save` assigns `Id` for a new event, which I should confirm. Keeping the direct BO call would be simpler, but it only tests the BO layer; routing through the model tests what users actually run. The doc comment gets shorter to match: the booking first, then the event with its trainers.

On the checking side, the test reads `BOTraining.Select` and compares column names like `virtualSessionCode`, `activity_id` and `group_id`. For trainers it scans `BOTrainers.SelectForTraining` rows. I'd rather reload the event the way the page does: create a fresh `TrainingEventModel { Id = eventId }` and call `InitPageData(admin)`. Then I assert that `IsVirtual` is true, that the session code is not empty and equals the one on the saved model, and that `ActivityId` and `GroupId` match. This covers both directions, save and load. It also drops the test's dependence on column names. I need to check that `InitPageData` actually fills `TrainersVirtualSessionCodes` and `Trainers` for an existing event. If it doesn't, the new assertions will fail for a real reason, not a test mistake.

For trainers, `Assert.Equal(trainers, loaded.Trainers)` compares a `Guid[]` with a list in order. This checks that the save order (the position argument the old loop passed) survives the round trip. That only works if loading sorts by position, which I expect but should confirm. The session-code dictionary comparison sorts both sides by key, so dictionary enumeration order can't cause a false failure. I also assert that every trainer's code is non-empty. Otherwise two empty dictionaries, or two empty codes, would compare equal and hide a missing save.

The vitero checks in between stay the same. They cover the booking title and that the registered instructors match the trainers' `VirtualClassroomId`s, and they don't depend on how the event row was written. Other tests that call `SaveVirtualEvent`, including the ones passing `organizer`, now go through `Save` as well. Since `OrganizerId` is on the model, the organizer still reaches storage. The `eventId` local may not be used much in the main test anymore, but it still feeds the reload.

Edge cases to think about: a null organizer must be accepted by `Save`, as it was by the direct call. `Save` might try to create a new vitero booking when one is already there. It probably sees `ActivityId` already set and doesn't, but a duplicate booking would show up in the instructor check. And `Save` must not clear the trainer session codes that `SaveVirtualTrainingData` generated. The non-empty assertion on reload covers that.